Undoing the removal of several source files at once can put them back in the wrong positions, depending on the order they were selected in. After undo the list should match its original order exactly. Separately, a disposed editor should stop reacting to application idle events.

Today Undo walks filesToRemove in its stored order and inserts each file at indices[j]. Those indices are the positions the files held in the full original list. Suppose a file with a high index is reinserted while files with lower indices are still missing. It then lands too early, or its index may not even be valid yet. Inserting in ascending index order fixes this: once every lower slot is restored, each stored index is correct again. I sort copies of the two lists together with Array.Sort(keys, items), so each file stays paired with its index. I could instead sort filesToRemove in Execute, but that would change stored state that Execute and Redo depend on. Sorting local copies leaves the command untouched. I take only the first filesToRemove.Count entries of indices, in case it holds more.

A test should remove non-adjacent files selected in descending or mixed order, undo, and check that the original order comes back. Then it should redo and undo again. Separately, Application.Idle is a static event, so a subscribed editor stays referenced and keeps handling idle after disposal. I unsubscribe in Dispose. I should check that the subscription uses the same handler.